Loading a twisted-pair noise certification result from the database always fails today, so the loader reports failure and no noise value comes back. The noise reading in decibels needs to be read correctly from the stored record so certification results load as intended.

Right now the noise loader reads the column "MeasureNoiseInDb" and unboxes the object straight to float. The existing comment already says this only works if the reader hands back a single-precision value, and that a double makes it throw so the method returns false. Two things go wrong. The column is probably named "MeasuredNoiseInDecibals" in the schema, misspelling and all, so the name lookup fails. And the value most likely comes back boxed as a double. I'll read the correct column name and unbox to double first, then narrow to float. A plain float cast on a boxed object is an unbox, not a conversion, so it can't be used for a double. The outcome would match the length and resistance columns, which the comment says are handled differently.

The narrowing can lose precision, but that is fine for a decibel reading. A NULL in the column would still fail to unbox, so I need to check whether the column is nullable. I should also see whether the save path or stored procedure still uses the old name. A test should round-trip a stored noise value, check that the method returns true and that MeasureNoiseInDb matches within float tolerance.